The existing test covers copying plannings into another project, but nothing checks that publishing a planning from one project to another works. After a source project saves a planning publication, the target project should list it as a publication that keeps the source planning's name and points back to its source planning id.

The test already builds a source project and a target project, copies plannings, and then checks that the copied "A2" has "A" as its parent. After that it goes on to clusters. The publication path has no assertions at all, so if saving or loading broke it, no test would catch it. I'll add the check right after the copy assertions and before the cluster steps, so the data for both projects already exists.

First I reload the publisher project and take its planning "B". I add a PlanningPublication built from that planning, the publisher, and the target project loaded through the publisher's DataModel, then call SaveChanges. Next I reload the target through a fresh loader, not the cached object, so the check proves the row was actually stored. The target should have exactly one planning with IsPublication set, and its Name and Publication.SourcePlanningId should match "B" and b.PlanningId. Using Single also makes the test fail if more than one publication shows up.